When a boss with a dead pose sits under a moved parent, it can face the wrong way as it walks off after its last hit. Its exit walk also cannot be stopped later. The boss should face its destination, and the exit walk should be controllable.

Right now the facing check compares go.position.x, a world coordinate, with endPosition.x. But endPosition is the target handed to DOLocalMove, so it is in local space. With the parent at the origin the two agree. Once the level list is offset, as the new soldier playback test does with an x of 4, the comparison can flip and the boss faces away from where it walks. I'll compare go.localPosition.x instead, which matches the same fix in Soldier, where initPosition now records localPosition.

The exit walk is a fire-and-forget DOLocalMove with an OnComplete that hides the boss and calls actionContinue. I'll wrap it in a DOTween sequence and keep it in _endSequence so other code can find it. Probably that is so playback or reset can kill it before the callback turns alive off and continues the game. That use still needs a look. A test should put the boss under an offset parent and check its localScale while it walks out.